In Sort and Mark Elements, selecting cells in two or more rows is supposed to number only the selected types. Today the selection is matched by type name. When two families in the same category share a type name, such as "Default", the type of the unselected family is numbered as well. Errors during the run are also swallowed silently: nothing happens and the user gets no hint why. Numbering should cover exactly the selected rows' types. Any unexpected failure should show an error message naming the command, instead of failing quietly.

When building the list of types to renumber, the method maps each selected cell to its owning row and reads the oType in the ColumnName_AGAoType column. It then keeps only `.Name` and applies Distinct. With zero or one distinct name, every row of the category is taken. With two or more, a data-table row qualifies if its oType's Name is in that list. Type names are only unique within a family, so a name shared across families pulls in rows the user never selected. Both this method and the earlier one in the file end in `catch (Exception ex) { }`. A failure therefore leaves the user with no result and no explanation.

I will compare the oType objects themselves, not their names. Selection and filtering both read the same ColumnName_AGAoType column. The grid cell values are probably the very instances held in the DataTable, so Distinct and Contains should match rows even if oType does not override Equals. I still need to confirm that, and check that nothing in the data conversion copies or recreates those objects. A composite key such as family name plus type name would also work, but it adds parsing for no gain when the row already carries its object. The "at most one selected means the whole category" rule stays as it is. Distinct now counts distinct types rather than distinct names. Two selected rows that share a name but belong to different families therefore count as two, which gives the targeted numbering the user asked for.

For the catches, I will show an OK dialog through `_messageDialogService`, titled with the existing "labelSortAndMarkElements" string. The message uses a formatted "messageUnexpectedError" text that includes `ex.Message`. I use a null-conditional call so that a missing service does not throw a second exception inside the handler. In the first method, `_progressDialogService.Hide()` still runs after the catch, so the progress dialog closes on the error path too. The type-collecting method still returns the possibly empty list after reporting.

A test should build a category with two families that both have a type with the same name. It then selects cells in two rows, one of them that shared-name type, and checks that only the selected family's row is returned. It should also check that a single selected cell still yields the whole category.